The cutscene tool scenes are assembled only partly. The cutscene test scene has no fields for typing a cutscene id or a quest id. The cutscene editor scene has no area, locator-type or locator dropdowns, no raycast blocker wired to its map camera, and no command stepper. Because of this the story tests fake the missing UI: they set text fields directly, build a throwaway dropdown, and bolt a camera component on at runtime.

The scenes should hold this UI themselves, and the area dropdown should list the areas and the locators of the chosen area. The tests should then drive the real scene objects, including typing into the input fields by name, so that they check the UI a user actually gets.

Right now TheCutsceneEditorListsCharactersAndTheirAnimations checks two things that the cutscene editor scene does not provide. First, it makes a "CharacterDropdown" GameObject, fills it with the character list, and checks CutsceneEditorUIHelper.GetDropdownIndex against it. Second, it adds an IsometricCamera to Camera.main and a CutsceneEditorRaycastBlocker by hand. The quest-progress test is in the same position: it writes "30" straight into canvas.questId.text. None of these objects exist in the scene, so the tests only pass because they build the objects themselves.

Now that the editor scene builder creates a CSELocatorSelectionController with area, locator-type and locator dropdowns, I can point the tests at the real objects. The builder also wires the raycast blocker to the map camera's IsometricCamera, and it makes the test scene's id fields into input fields named "CutsceneIdInput" and "QuestIdInput". In the quest test I'll use Program.Run("type QuestIdInput 30"). That goes through the same path a user takes by typing into the field, whereas assigning the text does not. The editor-side cutscene test switches to "type CutsceneIdInput …" in the same way.

The current single editor test mixes two concerns, so I'm splitting it. The first test keeps the character and animation listing, which comes from prefabs and only needs ItemDataManager to be ready. I'm also dropping the temporary characters list, since it was only there to feed the fake dropdown. The second test is about the scene's dropdowns and the camera.

Timing in the second test needs care. The controller's Start is a coroutine. It first waits for areaDataManager.IsReady and then fills the area and type dropdowns. After that it waits again, until the locator group for the selected area is loaded, and only then fills the locator dropdown. So I'll run the engine until "Area_1_Locators" exists and then give it one more frame, so the second WaitUntil can complete.

The second test will check the following:
- The area dropdown reads "Area 1", "Area 3".
- GetDropdownIndex finds "Area 3" at 1, and gives 2 for the missing "Area 9". That is the options count, matching the not-found value the old test checked with 4 for a four-option dropdown.
- The locator dropdown, sorted, lists "Counter", "Door", "Window".

Next, setting areaDropdown.value to 1 should fire onValueChanged, which calls FillLocators. Area 3 has no locators, so the list should be empty. This is the edge case worth pinning: the dropdown must be cleared, not left holding Area 1's entries. One thing I still need to check is that GetLocators copes with an area whose locators were never loaded. If it throws or returns null, the test will fail, and the fix belongs in the loader or the controller, not in the test.

For the camera part, I'll read the existing IsometricCamera from Camera.main instead of adding one. I check that it is enabled, click the area dropdown, and after a frame expect it to be disabled while the pointer is over the UI. The frames that follow keep the existing check that it comes back. Clicking the real dropdown rather than a loose GameObject also confirms that the blocker sees raycasts on the scene's actual canvas.